Spawning a blood effect throws a NullReferenceException whenever there is no source object to copy sorting from. The spawned blood should still appear and be set up normally, just without copying sorting layer and order. Right now the whole setup aborts partway through.

In Blood_Cntr, once a Blood instance exists, the code immediately reads Blood_Object's SpriteRenderer to copy its sortingLayerID and set sortingOrder one higher. It checks that Blood is non-null but never checks Blood_Object. When Blood_Object is null, for example if it was destroyed or never assigned, dereferencing it throws. That stops the rest of the setup, including stripping "(Clone)" from the name and whatever follows.

The smallest fix is to guard only the two sorting assignments with a Blood_Object null check and let the rest of the block run unchanged. I'm not bailing out of the whole block, because the blood can still be shown with its prefab's default sorting. The code still assumes Blood_Object has a SpriteRenderer whenever it is non-null, so a missing component would still throw. I'm leaving that assumption as it is here.

A test should spawn blood with Blood_Object null and check three things: no exception, the name has no "(Clone)", and with a valid Blood_Object the order is still its order plus one.